In the attachments list of the information panel, an item whose text label sits on an inactive child object never gets the file name or the text style. Every attachment button should show its file's name and be styled correctly, whatever the label's active state.

The code loops over the attachment items. For each index within `_files`, it looks up the item's `TMP_Text` with `GetComponentInChildren<TMP_Text>()`, sets its text to `file.Name`, and wires the click to `PlatformSpecificCodeSwitcher.OpenUrl(file.Url)`. The styling loop does the same lookup before calling `StyleText()`. The parameterless `GetComponentInChildren` skips inactive objects. So if the label, or the object holding it, is inactive when these run (probably because the panel or item is hidden at setup), the lookup returns null. That leaves the name unset and the call throws a null reference.

My fix is to pass `includeInactive: true` in both places, so the lookup finds the label no matter its active state. I'd rather do this than activate the objects first or cache a serialized reference, because it keeps the same lookup and doesn't touch the prefab. A test should build an item whose text child is inactive, then check that setup writes the file name and that styling runs without throwing.